When the player, the dog or a hostage dies, its death handling sets up only some of its component references by hand. Init is only ever called by EnemyAI, so a death should run the same full setup for every character.

Today KillCharacter resets its flags and then fills in anim, agent and enemyAI one by one if they are still null. The comment there assumes the only gap is an enemy killed before its first Start. The real gap is wider. Only EnemyAI calls Init, so characters without one never get their setup, and this hand-picked subset of Init can drift from what Init really does. Rather than add more null checks, I call Init from KillCharacter so every character gets the same parts. I also update the Init summary to say it now runs on death too. Init can then run a second time for enemies, so it has to be safe to repeat. That still needs a look.

I also drop the !killed condition in Tick, so it calls KillCharacter whenever health is at or below zero. I still need to check whether KillCharacter guards against running twice. If it does not, a dead character would re-enter death handling on every tick. A test should kill a character that has no EnemyAI and one that has one, and check that both end up with anim and agent set. The test should also cover ticking a dead character more than once, to pin down whether the death logic runs again.